The effect scripts (timers, flares, scale-outs, skill effects, and the camera-visible effects) have no test coverage. Tests for them need a few shared setup steps. Some fields have to be set before Awake, the way a scene sets them. An asset bundle of sounds has to be built in memory. Results have to be found by object name, and vectors compared the way Unity compares them. Asset state also leaks from one test to the next. The base test class should provide all of this so the new effect tests stay short and independent.

The base Scene class currently resets the engine, redirects the console into log, and offers Run and MainCamera. That is not enough for the effect tests. OneShotFlare and ScaleOut read their fields when they wake, so a test has to add the component while the object is inactive, set the fields, and then activate it. I'll add a generic Inactive<T>(name) helper that creates the GameObject, deactivates it, and returns the added component. SkillEffect plays sounds from a "sounds_skill" bundle. Rather than ship fixture files, I'll build the bundle's bytes in memory as a zip of entry names and texts, using ZipArchive over a MemoryStream. The pairs are read two at a time, and the archive has to be disposed before ToArray so the central directory gets written.

Bundles added through AssetManager would otherwise survive into the next test. So the constructor calls AssetManager.Dispose() right after Engine.Reset(), alongside the existing reset. For checks, a Near helper asserts with Unity's Vector3 ==, which compares within 1e-5. That avoids float noise from tweens, and the message shows both values. A Find helper looks an object up by name in Engine.objects and returns null when nothing matches, which the skill tests rely on to see that the fly effect is gone. The effect tests themselves will pin down each effect's timing and placement.